The V4 save test only checks that a decimal cell value survives saving, that empty optional elements are dropped and that the output passes XSD validation. It does not check that a cell's formula is kept. A formula on a balance-sheet amount should still be there when the saved file is reopened, so the test needs to cover that round-trip.

The test currently sets KwotaA on the Aktywa_A row to 1234.5, blanks the optional P_2 value and runs SaveXMLCommand. It then asserts that the document has no XSD errors, that XmlValidated never fired and that the error list is empty. The view model gets formulas through its GetAllFormulas delegate, a mapping from cell XPath to formula text, but the test never sets it. So saving formulas and reading them back on open is untested for V4. I'll find the KwotaA cell in the Bilans main grid by matching its DataRow and Column, then return a formula such as "=1000+234.5" for that cell's XPath from GetAllFormulas.

After the existing assertions I'll reopen vm.xmlFilePath. I'll look up the same cell again, because Open probably rebuilds the cells, and assert that its Formula equals the text I supplied. I chose a formula whose result matches the stored 1234.5 so the value check stays valid. The existing XSD assertion also shows that the saved formula does not break schema validation. The test name has to be updated to say the formula is kept as well.